Several names in the invoice view model and the shared globals say the wrong thing. The tax-disk binding command and its method use "Band" where "Bind" is meant. The two guide image paths are "NoBanded" and "Banded". Global.Count is documented as a connection count, but it actually holds the number of checked invoice rows. A few neighbouring names are also unclear. Please rename these so that each name says what it holds or does. Behaviour, image paths and messages must stay exactly as they are. The point is that the next person reading the check-count logic or the guide image switch is not misled.

Today the view model starts by setting GuideImg to Global.GuideBackNoBanded. When the tax-disk information comes back with a non-empty Global.TaxpayerSeq, it switches to Global.GuideBackBanded and builds a QR code. Otherwise it returns to the unbound image and clears GuideQrcode. Reading the company information from the tax disk runs through BandEnterInfoExecute, which is exposed as BandEnterInfoCommand. The check-box logic reads and writes Global.Count. Toggling a row increments or decrements it. Select-all sets it to the list size or to zero. Deleting subtracts the number of deleted keys. The delete path refuses to continue when the value is below 1. Global still documents that field as "连接数统计", which is a connection statistic.

Nothing is functionally broken. The names are the problem. "Band" reads as a misspelling of "bind", and the guide images follow the same spelling. A bare Count on a static class full of unrelated state, documented as something else entirely, is the worst of these. Anyone checking whether the delete guard is right has to trace every writer to learn that it counts checked rows. So I rename it to CheckedCount, fix its doc comment to "选中条数", and update the comments in the view model that mention it. The guide paths become GuideBackUnbound and GuideBackBound. The method becomes BindEnterInfoExecute, the command becomes BindEnterInfoCommand, and the task local is renamed to match. In the same pass I clear up the nearby names that have the same issue. The ModifyButton_dg delegate, which actually wraps CodeReceive, becomes CodeReceiveHandler. Desc becomes flags. The "Comm" alias for M2Mqtt becomes M2Mqtt. AppEnd becomes classSuffix. Button_Click and Button1_Click become BtnSave_Click and BtnPrint_Click. CamWeb becomes FeedbackWeb.

The code also suggests a bigger option. The checked count could live inside the view model, or be derived from dictObcInvoiceinfoCheckStatus, instead of sitting in a static global. I am not taking that option here. It would change behaviour and ownership, and the point of this pass is a rename that keeps everything else identical. The select-all loop assigns the count on every iteration and leaves it untouched for an empty list. That stays as it is, and I only update the comment's wording.

Some renames cross into markup and need care. BindEnterInfoCommand is public and is probably bound by name in a view. The two click handlers and the web browser control are probably referenced from XAML as well. Those references must move together with the code, or the binding fails silently at runtime and the event wiring fails to compile. I also need to search for any other readers of Global.Count and the old guide fields outside this view model. The guide path values stay the same. The $ prefix on GuideBackBound's literal is dropped because nothing is interpolated, so the string itself does not change.

For edge cases, the only risk is a missed reference. Compile-time renames will surface through the compiler. String-based bindings will not, so I will check the bind command and the handlers by hand in the running app.

A test should pin down the behaviour that must survive the rename. Toggling rows moves CheckedCount up and down by one. Select-all sets it to the row count and clearing sets it to zero. Deleting checked rows reduces it by the number deleted. The delete guard fires when it is below 1. GuideImg shows the unbound image when TaxpayerSeq is empty and the bound image otherwise, with the same file paths as before.